The transportation students report still hands ScomsGridView the old parameter names: AllowSorting, AllowPaging, AllowResizing and AllowColumnChooser. The grid wrapper now exposes a renamed set. The report needs to move to the current names so it keeps rendering with sorting, paging and column selection.

The report opens ScomsGridView<DtoForTransportationStudents> through a hand-written render tree. It passes DataSource, then AllowSorting and AllowPaging, then PageSize (PageSize - 4), then AllowResizing and AllowColumnChooser, all set to true. Parameters in a render tree are matched by string, so the compiler won't catch any of these names. If the wrapper no longer declares one, I'd expect Blazor to fail at render time for the missing property. I'm doing the same rename in the other report, section and setup components. Sorting becomes EnableSorting and paging becomes EnablePagination. The column chooser becomes AllowColumnsSelection. Resizing has no counterpart in the other files, and they simply drop it, so I'll drop it here as well.

I'll keep the existing sequence numbers and leave 65 unused rather than renumbering. Renumbering would add churn and buys nothing. The child columns stay as they are. Still to check: whether AllowColumnsSelection really exists on ScomsGridView. None of the other call sites use it. A render test should confirm the report renders with sorting, pagination and column selection active.